In PlayerStatistic, a few spots park a value in a temporary local that is used only once, which adds noise to code that is otherwise easy to follow. I'd like those inlined with no change in behaviour. This matches the naming and readability cleanup happening across the other player data classes.

Two spots in PlayerStatistic hold a value in a local that is read once and then dropped. When GetActiveBucket gets a null bucketId, it stores the result of CreateOrGetBucket(mContainer.deviceId, 0L, 0L) in a local named bucket and returns it on the next line. The else branch declares its own bucket, so the two share a name, which is harmless but a little confusing. In the loading loop, parts[i + 1] goes into a local named base64 that is only passed to Convert.FromBase64String. Inlining both calls removes the noise, and because the call order stays the same, nothing changes at runtime.

I'm keeping bucketId as a named local, since that name explains what the even-indexed part is. I'm also leaving the try block, the length check of at least 16 bytes, and the i + 1 < parts.Length bound untouched. A malformed Base64 string still throws inside the try, and the catch still handles it. PlayerUnion has the same null-branch pattern in its GetActiveBucket, so I'll inline it there too. The existing load and bucket tests should keep passing, and no new test should be needed.